The hit-effect slowdown in TimeScale goes deeper than configured. With a target time scale of 0.1, time drops to about 0.01 instead of 0.1. Designers expect the configured target to be the actual lowest time scale reached, so the effect can be tuned as set.

The else branch builds a two-step DOTween sequence. It tweens from originalTimeScale down to hitEffectTargetTimeScale * hitEffectTargetTimeScale over half the duration, then back up to originalTimeScale over the other half. Squaring the target means any value below 1 overshoots, and 0.1 becomes 0.01. The field's name says it is the target, so the square looks like a mistake rather than an intended curve. The feel of the curve already comes from hitEffectEaseIn and hitEffectEaseOut, so I pass hitEffectTargetTimeScale straight through on both legs. I am not adding a separate curve parameter. SetUpdate(true), SetLink and the OnComplete reset stay as they are.

The world test currently accepts anything between 0 and 0.05 after SlowTimeScale, and that range only fits the squared value. It should instead assert that Time.timeScale equals the configured 0.1 to three decimal places. It should assert this both after the slowdown settles and after Pause/Unpause, because unpausing must bring back the slowed value and not 1. The final check that the scale returns to 1 stays unchanged.